Several identifiers in the view models are misspelled. Examples are the handler LangugeChanged subscribed to LanguageManager.Changed, ChangeConnectedDeviceStatue, StartBuleToothKeyBoardService, and the resource key Warning_PassLangth. The names should be spelled correctly so the code reads clearly and searches for the right words find them.

In NotifyIconViewModel the constructor calls SetLanguage and subscribes a private method named LangugeChanged to LanguageManager.Changed. That handler ignores the ApplicationLanguage argument and simply calls SetLanguage again. The same misspelled handler name appears in KeyboardViewModel, along with ChangeConnectedDeviceStatue and a call to StartBuleToothKeyBoardService. I am making this a pure rename: LangugeChanged becomes LanguageChanged in both the subscription and the declaration. Behaviour stays the same, because the event is subscribed once in the private constructor and the handler body is untouched.

The private handler is local to each class, so renaming it is contained. The other names reach further. StartBuleToothKeyBoardService is probably defined on KeyBoardManager. The Warning_PassLangth string is looked up through LanguageManager.Find, so the language resource entries probably have to be renamed in the same step, or the warning lookup silently fails. A build plus a quick check that the password-length warning text still appears should cover it.